The buyer tests cover single-price lookups (GetiUnitPrice) but never check the Xh price list from GetUnitPriceXh. Nothing shows that it returns every goods priced for the buyer it serves. A wrong or missing row there would go unnoticed, so this needs a regression test.

The existing buyer test inserts one row into CDM_WHBuyerPrice for CDMJ1 and reads it back through GetiUnitPrice. GetUnitPriceXh, which returns a whole table, is not exercised at all. It probably reads CDM_WHBuyerPrice for buyer code '00005', but I still need to check its query to confirm that code and the column names it exposes. I also need to confirm it neither filters out nor duplicates rows.

I'll extend the same test rather than add a new one, since it already sets up buyer price rows and cleans up through Job.delete. I'll insert two prices for '00005', on G1 and G2, in one statement. The assertion reads the GoodsCode column from the returned rows and sorts it, so row order in the query doesn't matter, and compares it exactly to G1 and G2. That pins down three things: both goods come back, no extra rows leak in (for example the CDMJ1 row inserted just before), and the column is named GoodsCode.